The menu bar strip no longer builds against the shared glyph-drawing helpers, whose parameter names and namespace have changed. The battery, Wi-Fi and speaker icons should be drawn exactly as before, with the same colours, levels and states. Otherwise the status area of the menu bar cannot be built or shown.

In its status section, MenuBarStrip calls MacGlyphs.DrawBattery, DrawWifi and DrawSpeaker with named arguments. It passes ink to the battery's outline and fill, ink and p.Dim to the Wi-Fi's on and dim slots, and ink to the speaker. It also imports ValvoTo.Dock, probably only to reach those helpers. The helpers now name these parameters stroke, off and brush. Named arguments bind by name, so each call fails to compile even though the meaning of every argument is the same.

I could switch to positional arguments so later renames stop breaking these calls. I would rather keep the names and update them. DrawWifi takes two different brushes, so a positional call could silently swap ink and p.Dim, and DrawBattery has two brush slots as well. I want to drop the Dock import, but I still need to confirm that nothing else in the file uses that namespace and that MacGlyphs resolves without it. A check should confirm the file compiles and that disconnected or weak Wi-Fi still draws its unlit bars with p.Dim while the lit bars use ink.